After an address is saved successfully, the edit form still treats itself as modified. It keeps offering to save and keeps blocking navigation away as if changes were unsaved. A successful save should reset the form to a clean state, so the user can leave without being stopped.

Today SaveAsync sends the edited address through the address service and reports success, but the view model probably never resets its baseline after that. CanSave still compares the current fields with the originally loaded values and stays true. The leaving handler sees a dirty form and sets StopPropagation on the navigation args, even right after a save that worked. The fix I want is to take the saved values as the new clean baseline once UpdateAddress returns true. The obvious alternative is to reload from the service, but that adds a round trip and could overwrite normalized input such as the postal code. Re-baselining from what was actually sent avoids both.

The failure path has to stay as it is. When the update fails, the error title is shown, the entered "75 001" is kept, and leaving is still blocked. The tests should pin down two things. After a successful save, AdrCp shows the normalized "75001" and CanSave returns false. In the failure scenario, a later successful retry lets leaving go through with StopPropagation false, using fresh args.